Several viewer behaviours have no tests: choosing another data folder, the playback buttons (fast, forward, play, stop), wheel zoom and drag panning, picking a well on the plate or in the all-wells overview, browsing, applying, fine-focusing and rolling back z-stack slices, and the about box. Picking a well also looks unreliable. The plate control's selection routine expects a position in the point list, while a well number is the natural thing to hand it. We want each of these flows pinned by a test, and a picked well to always show that well's image.

The plate control has a `SelectWell(int nPointIndex)` method that marks one entry of `PlatePointList` as selected and redraws. Its own `OnMouseUp` already bridges the gap. It asks `PlateViewLayout.WellAt` for the well under the cursor, finds the first point whose `WellIndex` matches, and passes that list position on. So a click on the plate works, but only because the caller does the lookup. Any other caller that passes a well number, which the method name invites, selects whichever point happens to sit at that list position. Once a project has more than one well, or wells with several points, that is the wrong point. I suspect the all-wells overview path is exposed to this, but I still need to check how the main form reaches this selection.

I am changing the contract rather than adding a second method. `SelectWell` will take the 1-based well index and do the `FindIndex` on `WellIndex` itself, returning quietly when no point belongs to that well. `OnMouseUp` then reduces to passing `WellAt`'s result straight through. The name and its argument then agree, and no caller can hand in a list position by mistake. The cost is that every existing caller must be checked to confirm it passes a well number. Any caller that really passes a list position has to change. An unused well, or a click outside the grid, now leaves the current selection alone, which matches the old `index >= 0` guard.

To test well picking I need a second well. A test helper, `AddSecondWell`, will rewrite the project XML so that A02 is used with one point at move index 2. It will write BRIGHT and RFP images at a distinct grey level, so the first preview byte tells A01 and A02 apart. The test works out a cell from the client size, treating the plate as 13 by 9 cells with a header row and column. It invokes the control's protected `OnMouseUp` by reflection on A02 and expects the well string "A02" and a changed preview. Then it sets `m_bAllImageLoad` and double-clicks near the top-left of the overview. It expects "A01" and the original pixel.

Three of the other tests cover flows that rely on threads and timers, so they poll with `Until`. The playback test uses seven cycles. It checks that fast jumps to index 1 and two forwards reach "00007". It checks that play from the last cycle starts over and that stop clears the thread flag before index 6. It also checks that fast during play sets the sleep to 1 and runs to index 6. The zoom test uses a 640 by 480 image so one wheel notch gives zoom 2 and width 320. A left drag should then move the preview window's X to the right. It waits for each refresh to finish before the next mouse event.

The z-stack test writes a ZSTACK option into the XML with range 1. It writes three slices: two plain levels and a chequered one, so focus has a clear winner. Selecting row 2 should show slice 00001, with pixel 90. Apply should copy 00001 over the main image, and fine focus should pick 00002. Rollback should restore the middle slice, 00001, for an up-and-down stack of range 1. I compare file bytes rather than pixels so the check stays exact.

Finally, the data folder test answers the folder dialog and expects only "TL_9" in the project list. The about box test answers the dialog, collects its control texts, and asserts they contain the no-key message, without going into how that message is chosen. A small `Mouse` helper builds the left-button event arguments these tests share.